In the commission screen, a file's send lock is chosen wrongly while the send list is loaded. The entry for the last college file is matched against the wrong identifier, so a file being sent can look unlocked. The lock should follow that file's actual send entry.

When Envios.FicherosEnvios is not Nothing, the code looks up the send entry for ficheros.Last by comparing x.IdObjeto with idFicheroColegiado. If any entry matches and the first match's Estado is SoloGenerado, FirmadoLocalmente or Subido, the file is locked. IdObjeto is probably not the identifier these entries carry for the member's file. In that case the lookup misses, and the lock falls through to whatever the code does with no match. Sibling code now keys send entries by idFichero equal to the member file's idFicheroColegiado. That includes the removal in this same class, and in ucDocumento both the removal and the timer lookup. So I compare x.idFichero with ficheros.Last.idFicheroColegiado, which keeps every lookup on one key. I don't want to change what the entries store.

The state condition stays as it is, FirmadoLocalmente checked twice included. A test should load a send list holding an entry whose idFichero equals the last file's idFicheroColegiado, in state Subido, and check that the file is locked. With a non-matching entry, the no-match path should be taken.